The "look" command cannot inspect inactive objects. Asking for one by name returns nothing, even though objects such as the hidden "Buyed…" markers matter when debugging. Looking up a named object should find it whether or not it is active, and the description should say when an object is inactive.

Right now the "look" filter requires g.activeSelf before anything else. So with a name argument it matches only active objects with that name, and with no argument it lists active objects that pass Visible. That means a named lookup of a deactivated object finds nothing, and the output gives no hint that the object exists but is off. Describe builds its string from the name and position and never reports the active state.

I'll split the filter. With a name, match by name alone. Without one, keep the activeSelf && Visible listing, so the plain "look" output doesn't suddenly fill with hidden objects. Because inactive objects can now be printed, Describe needs to append "inactive" when activeSelf is false. Otherwise an inactive object would look the same as a live one. A test should check that "look X" on a deactivated object prints it with "inactive", and that a plain "look" still leaves it out.